The FX loop I/O class in the console I/O namespace no longer compiles after the audio engine library was reorganised under the AudioEngineLib namespace. The bare references to `AudioEngine` for the FX loop MADI connector, lock-status and redundancy-status indices no longer resolve. Setting the sub-host connection state also fails to build. The class needs to build again and keep its current behaviour.

Right now the FX loop class fills its static index tables (`MadiConnectorIndices`, `LockStatusIndices`, `RedundancyStatusIndices`) from `AudioEngine.FxLoop...Indices`. When the connection event fires, it takes the result of `GetSubHostDomain()` as a plain `Domain` and sets `IsConnected` on it. With the move to `PRIRORA.AudioEngineLib`, the bare name `AudioEngine` probably clashes with a namespace or no longer resolves. Other console I/O files are being fixed the same way, by qualifying the name as `AudioEngineLib.AudioEngine`, so I'll do that here too rather than add an alias. `IsConnected` probably lives on `SubHost` rather than on the base `Domain`, which is why that assignment fails. `SubHost` likely comes from `PRIRORA.RoutingEngine`, so I'll import that namespace, but I still need to confirm where the type is defined.

For the connection handler, I'll cast the domain with `as SubHost` instead of a hard cast. That way a domain of some other type just skips the update, which the existing null check already handles, and nothing throws. The side effect is that a non-`SubHost` domain now leaves `IsConnected` untouched, which may hide a mismatch. `SetConnectionStatus` still runs before the cast either way. A test should check that a connection event sets `IsConnected` on a `SubHost` sub-host domain. It should also check that the index arrays match the engine's FX loop index lists.